Date-only answers in questionnaires sometimes show a time as well. The date converters treat only the exact text "TALLEVIO_Date" as date-only. They should read a date input's own Format value, and any date format ending in "_Date" should display the date alone.

Right now DateTimeToStringConverter.Format compares the parameter against the literal string "TALLEVIO_Date". Only that exact value yields Constants.TallevioDateFormat. Every other value, and a missing parameter, falls back to Constants.TallevioDateTimeFormat. The bindings should pass the date input's Format property (QuestionnaireDateInput.Format), and its date-only value may not be that exact literal. I won't rely on an exact string. Instead, I treat any string parameter ending in "_Date" as date-only and send everything else, including null and non-string parameters, to the date-time format. The pattern-match handles null cleanly. The nullable converter probably calls the same Format helper, so it picks up the change too. I should still check that no date-time format name happens to end in "_Date".

The test builds a QuestionnaireDateInput. It converts with its Format and expects only the date. Then it sets IsDateTime to true, converts again, and expects date and time. The no-parameter case must still give date and time. That pins down both branches, driven by the real property rather than a hardcoded string.